Copying the public key to the clipboard from the SSH key dialog does not reliably give the key the user selected. The clipboard can end up with an empty or stale key. The copied text should be the public part of the key file and passphrase currently entered.

Right now the copy handler calls LoadKey, which imports the key through SSHKeyManagement.ImportKey into m_SSHRegistry. It then calls SSHKeyManagement.GetKeyString(key). Nothing in that path fills the `key` object from SSHKeyFile_textBox and Passphrase_textBox, so GetKeyString probably works on whatever `key` held before. I will make the copy conditional on both LoadKey succeeding and key.LoadPrivateKey on the same file and passphrase returning 0. The && short-circuits, so when LoadKey fails (it shows the "Passphrase incorrect?" error) there is no second load attempt.

In LoadKey I will also keep ImportKey's result in strKeyID instead of only comparing it to "". That way the imported key's ID is available afterwards. I still need to check that strKeyID is declared in scope and how it is used later.

One gap remains: if LoadPrivateKey fails after a successful import, nothing is copied and no message is shown. A test should check that the clipboard text matches the public key of the entered file. It should also check that a wrong passphrase leaves the clipboard untouched.